The fishing bobber HUD refers to its swimming signal by the bare name `Swimming`. That name is ambiguous in this namespace and probably breaks the build. The field and constructor parameter should point clearly at the swimming signal type, so the HUD compiles and still receives the right injected dependency.

`HudFishingBobber` stores a `Swimming` as `_onSwimming` and takes one in its constructor along with the view and a `StatisticsManager`. The bare name `Swimming` is the issue. Another type with that name is probably visible from `Survival.Windows.Panels` or one of the usings, so the compiler either reports an ambiguity or picks a type other than the signal the HUD subscribes to. Nearby work is also tidying names, such as dropping unused `TMPro` usings and moving to `GameObjectExtensions`, which may have added the clash.

I'll qualify the name as `Signals.Swimming` in both the field and the constructor parameter. An alias or a new using directive would be the other option, but a using could pull in more clashing names, and an alias hides which type is meant. The qualified name is local and explicit. I still need to check that `Signals.Swimming` is the exact type the container binds, because otherwise injection fails when the object is resolved and not when the code compiles. A test should resolve the HUD from the container and confirm that a swimming signal reaches `_onSwimming`.